The access-control query code no longer builds cleanly now that the project has moved onto the BIG namespaces and logging has been consolidated. Its log calls still cast members of an older logger log-type enum to an int for the level. Some partial-class files use different level sources, and references to BIG.Static.Enum.CardKind written from inside BIG.Database may not resolve as intended. I want every log call in the card template, group and card-creation paths to use the shared logger's standard level values, and every BIG type reference to resolve the same way from any namespace. Messages, levels and card behaviour must not change.

Today the file logs errors and informational messages by casting members of BIG.Shared.Classes.Logger.LogTypeId, Error or Info, to int and passing that as the first argument to _bigLogger.Log. This happens in the catch blocks of AccessControl_SetTemplateToCard, AccessControl_TransferParameterBetweenTwoCards, AccessControl_ApplyTemplateToCards and AccessControl_ApplyGroupToCards, and in the informational traces inside those methods. The same level sources vary across the partial BIGQuery class. Another file casts Static.Enum.LogLevel.Warning, Error and Information instead. So one logger is fed from two unrelated enums, and nothing ties either one to the levels the logger actually understands.

The fix I want is a single source of truth: the shared Logger's own level values, LOG_ERROR, LOG_INFO and LOG_WARNING, used everywhere. Each LogTypeId.Error becomes LOG_ERROR and each LogTypeId.Info becomes LOG_INFO. The sibling file gets the same treatment for its LogLevel casts. I could keep the casts and just fix the enum names, but that keeps the int cast at every call site and lets two enums drift. Using the logger's own values removes the cast and the mismatch together.

The second issue is name resolution. The code lives in namespace BIG.Database and writes partially qualified names such as BIG.Shared.Classes.Logger and BIG.Static.Enum.CardKind. C# looks up the leading BIG identifier from the innermost scope outward. If anything named BIG becomes reachable under BIG.Database or through a using directive, those names bind to the wrong place or fail to compile. With the old namespace just renamed and usings reshuffled, I'd rather not depend on that lookup. Prefixing with global:: pins each reference to the root namespace. I apply it to the logger references, to the MEMBER_CARD argument passed to AccessControl_CreateNewCard in ApplyGroupToCards, and to the CardKind parameter type and default value on both AccessControl_CreateNewCard overloads.

A few details need care. The level values must stay compile-time compatible with the existing Log overloads, both the two-argument form with a message and the four-argument form with class name, context and exception text. Otherwise a call could bind to a different overload or stop compiling. I still need to confirm the LOG_* members are int constants and that their numeric values map to the same severities the old casts produced. If the numbers differ, the log output changes silently. The optional CardKind parameter defaults have to stay constant expressions. A fully qualified enum member remains one, so callers that omit the argument still get MEMBER_CARD. Apart from the prefix, the message strings and the _bigLogger != null guards stay exactly as they are.

Other files have to move with this one. The file that logs from AccessControl_RemoveCardFromTransponder and AccessControl_AddAccess switches to the same logger values. The file building the custom-interface component query drops its BIG.Shared.Constants using and BIGPropertyKind in favour of the global-qualified BIG.Static.Enum.GUIPropertyKind. The file defining AccessControl_WriteCardToTransponder still carries the old JALVIREN namespaces, class and logger names, and those become BIG equivalents. Any remaining reference to LogTypeId or LogLevel elsewhere in the project still needs a look.

For verification, the first check is that the whole solution compiles with no remaining uses of the old enums in the logging calls. Beyond that, a test should force the catch path of one of these methods, for example by making the database access throw. It should assert that ACException becomes DATABASE_ERROR and that the logger receives the error level along with the class name and method text. Another test should call AccessControl_CreateNewCard without a CardKind and check that the new card is a MEMBER_CARD.